The import wizard cannot handle spreadsheets whose table does not start in the top-left cell. Many bakery files have a title, a blank row or an empty first column before the table. Such a file, say a product list with headers "Nume" and "Pret" starting at B3, does not map its columns or read its rows correctly. The wizard should find the table wherever it begins on the sheet, so users do not have to reformat files before importing.

I still need to confirm how the wizard's file loading reads a sheet. My guess is that it takes the header from row 1 and the data from row 2 onward, counting columns from A. If so, a table at B3 gives blank or wrong headers, the automatic mapping to "name" and "price" fails, and the rows come out empty or misaligned. The fix is to anchor reading at the sheet's first used cell, meaning its used range, and to treat that range's first row as the header and its first column as column zero. I could instead scan rows for known header names, but that depends on the mapping vocabulary and gets fragile. Taking the used range keeps header detection and mapping exactly as they are.

There are edge cases to check. An empty sheet may have no used range at all, and that must not crash. Cells that are only formatted may count as "used" depending on how the range is asked for, so I should request the range by content. Blank lines inside the table should behave as they do today. I will write a test that builds a workbook in code with the table at B3:C5 and numeric prices. It should assert that the mappings come out as name and price, that the row names are Bagheta and Briosa, and that both rows validate.